The map building upgrade view does not compile against the consolidated GameLib enums. It still imports GameLib.Data, compares building state against MapBuildingState.Normal, and reaches the net layer through a fully qualified HonorCore.Net path. I want it to build again and to behave the same: an upgrade is allowed only when the building stands with no timed work.

The upgrade click handler shows MapBuilding_Tip_13 and returns when GetCurBuildingState() is not MapBuildingState.Normal. MapBuildingState now lives directly in GameLib, and its value for a standing building with no timed work is Idle. Normal is gone, so this comparison no longer compiles. The override in the building data class now resolves an expired Repairing or Rebuilding timer to Idle when HP is above 0. So comparing against Idle keeps the existing rule: an expired timer counts as free. I use Idle and not Destroyed or None, because only Idle means that state.

The using for GameLib.Data becomes stale and I drop it. I also shorten the call to GameNetBase.getNet<MapBuildingNet>(), matching the mail view. That only works if GameNetBase resolves through an existing using, probably HonorCore.Net, so I still need to check that. Otherwise I leave the coin checks and the server callback alone. A test should pin three cases: an upgrade goes through when the state is Idle, it is blocked with Tip_13 while Upgrading, and it goes through when a repair timer has expired.